The Button script works, but it is hard to read and review. Conditions are wrapped in extra parentheses, strings and Unity objects carry needless casts, and many methods store a value in a temporary "result" only to return it. Locals have meaningless names like guiTexture2 or gUIScript3, one local shadows the component's own gameObject, and one method fetches a TextMesh it never uses. I want the script tidied so its intent is obvious and later edits are less error-prone. Every button, label, sound, animation and scene change must behave exactly as it does today.

Button is a MonoBehaviour that drives many menu buttons. It fills in labels such as the level suffix, "Controls"/"Steuerung" and "Retro"/"Normal". It gates presses behind a "ButtonPressed" marker object and the "PopupWindow" check, plays sounds according to the AudioTyp value, and restores the touch-control arrows in ResetControls. The logic itself is fine. The noise around it is the problem. Nearly every if wraps its condition in a second pair of parentheses, and some also parenthesize a negated operand, like (!(mobile)). Literal strings are cast to string. Unity objects are tested with (bool)(UnityEngine.Object)x, and UseGooglePlayGames, which already returns bool, is cast to bool too.

Many small accessors such as LoadFromMenu, IsMobile, ShowGUIControls, UseGamecenter, UseGooglePlayGames, CheckIfButtonPressed and GetPopupObject assign to a local result and then return it. SetActive and SetInactive start result at false, return it early, and then set it to true before returning. That hides a plain early-return shape. GetSceneOpenerCount declares an array as null before assigning it.

Naming is the other issue. In ResetControls the three arrows are guiTexture, guiTexture2 and guiTexture3, and their scripts are gUIScript through gUIScript3. That makes it easy to pair the wrong arrow with the wrong PlayerPrefs keys. I'll call them leftArrow, rightArrow, upArrow and leftScript, rightScript, upScript, which match the ArrowLeft/ArrowRight/ArrowUp tags and key prefixes. In OpenGooglePlayGames, OpenGooglePlayGamesAchievements and CustomSignIn, a local named gameObject shadows the inherited gameObject property. A later edit could easily message the button instead of the manager, so googleGamesManager is the better name. ExecuteSelectAnimation fetches a TextMesh into tm and never reads it, so that line goes.

I am deliberately not restructuring anything else. The RuntimeServices.op_Addition chains and Extensions.get_length stay as they are, even though string concatenation or Length would be shorter. That keeps this purely cosmetic and avoids any chance of changing how the level number is formatted into text. For object checks I'll rely on UnityEngine.Object's implicit bool conversion, which is what the explicit cast already invoked. A destroyed-but-not-null object still counts as false. Likewise, calling Destroy unqualified inside a MonoBehaviour resolves to the same inherited static UnityEngine.Object.Destroy. Method signatures and virtual modifiers stay untouched, so anything that overrides or calls these methods needs no change. Tags, PlayerPrefs keys and message names must keep their exact text.

The edge cases to watch are the ones where dropping parentheses could regroup an expression. In the Start logic, isDeleteWarning && !IsSavedGame() keeps its meaning. So does !startAnimationCompleted || CheckIfButtonPressed(), which still returns early if either holds. In CreateButtonObject, the "Gamecenter" || "Reset" || !createNewButtonObject test still returns on any of the three. The AudioTyp checks in PlaySound and LoadControlSettings still mute on 4 or 1. None of these mix && and || at one level, so precedence cannot shift.

Testing should pin down behaviour rather than form. A level offset of 51 still appends " ( The End )", and other values append " (LVL n)". The leaderboard label starts as "Normal" only when not from the menu and Mode is 1, and toggling still swaps Retro and Normal and requests the matching scores. A second press is still blocked once a "ButtonPressed" object exists, and an open popup still blocks presses. ResetControls still moves each arrow to its ...Def position and calls SavePosition. Sign-in and the Google Play calls still reach the tagged manager and do nothing when it is absent.